The DIMSE message classes write their fixed CommandField values as bare numbers: some in hex, some in decimal (33056, 288). That makes them hard to check and easy to get wrong. Each value should read as the named DIMSE operation it stands for, and the values on the wire must stay the same.

In this response class, the CommandField getter builds a fresh US from the literal 33056. Only a comment says this is 0x8120, the N-SET response. The request and response classes around it do the same, with mixed notation such as 288, 0x8020, 0x30 and 0x0021. Nothing ties these values to the operation types that the upper layer already enumerates in MessageCommand.DIMSEOperationTypes. A reader has to convert the numbers and check them against the standard by hand.

I'll cast the enum member N_SET_RSP to ushort and pass that to US. This needs a using for D360V4.Service.UpperLayer.PDU.Items. The getter still returns a new instance on every read. I use the enum rather than local constants because it already exists and avoids a second source of truth. Before doing this, I need to confirm that N_SET_RSP really equals 0x8120 and that the enum's underlying values fit in a ushort. The same substitution applies to every other DIMSE class. A test should assert that each CommandField still returns its old numeric value, here 0x8120.